Each time a FormMain is created, the static calculation-order lists in CalculateMain are appended to again, so the second construction runs every processor twice. Tests currently work around this by trimming those lists. Constructing the main calculator repeatedly should give the same single set of processors every time.

Right now the CalculateMain constructor only adds processors to calculateOrderKakutei, calculateOrderYotei and calculateOrderCommon. Those lists are static and nothing clears them, so every new FormMain adds a full second copy, and calculateOrder is then rebuilt from the longer lists. The test class for the main window gets around this in its constructor: it uses reflection to record the Count of each static List<ICalculate> field, and Dispose cuts the lists back to those lengths. Another helper, the one that builds a FormMain through Main, trims the three lists right after Show. Both are workarounds in the tests and they leave the real bug alone.

The better fix is in the code itself. The constructor should clear the three source lists before it fills them, and the doc comment should say that each construction replaces the previous processors. Once that is done the trimming in the tests does nothing, so I can drop the orders dictionary and the loop in Dispose. A test should check that after creating two FormMain instances the source lists have the same counts as after creating one. I also need to check whether anything registers extra entries into these lists outside the constructor, because clearing them would now drop those entries.